Opening the group-mail query form (frmMail_ConAgr) for a new group that has no members yet fails under Mono. An empty result is treated as though it held a row. Opening an empty group should just work with no error or message. The UI tests should cover this case.

In the test that opens the check form and adds a member to a group, I want to first open frmMail_ConAgr through btnAgr with a group name that has no members yet. I name it via txtNombre and close the form right away. Then I assert that Ui.Messages is empty before the existing flow continues. The form code guards selecting row 0 with a check that CurrentRowIndex is not -1. Under Mono an empty grid reports 0 instead, so grdCdx and grdGpo try to select a row that does not exist.

The fix belongs in the form. Both guards should also require the DataView count to be above zero. Checking the count alone would work, but I'd keep the -1 test so the behaviour elsewhere stays as it is. The test must pin down the empty-group path: the form opens, closes cleanly, and shows no message. Other forms that use the same CurrentRowIndex pattern probably need a look too.